When the barcode list passed to the product lookup contains null or empty entries, the search pattern gets an empty alternative. That alternative matches every product, so the caller gets the whole catalogue back. Blank barcodes should be ignored, and a list with only blanks should return an empty, successful result.

The current code turns each entry in request.BarkodListesi into an escaped alternative, mapping null to string.Empty. It joins them with "|" inside %(...)%. An empty alternative such as %(869|)% or %()% matches any urun_barkod under SIMILAR TO. One blank barcode therefore widens the query to every product. The existing comment even says null barcodes "become empty alternatives", which is the root of the problem. I filter out null and empty entries with string.IsNullOrEmpty before escaping. I keep whitespace-only strings, since they are probably real but odd input and not blanks.

If nothing remains, I return early with IsTransactionSuccess set to true. UrunListesi is already initialised to an empty list just above, so the caller gets an empty success result and no query is run. Tests should cover a mixed list that matches only the real barcodes, an all-null or all-empty list that returns an empty success without touching the database, and the escaping of a value like "12-3".